The user-replacement service does not support listing rights. Asking what a missing user has that a replacement could hand over, or what an existing replacement actually handed to the deputy, fails with "method not supported". Clients need both lists to build and review a replacement: the missing user's stages and business processes, and the items a given replacement passed on, optionally filtered. Both should return real data.

In UserReplacementSystem, GetRightListOfMissingUser and GetRightListOfReplacement call Error.ThrowMethodNotSupported. Their neighbours, such as GetReplListForDepartment and GetReplacementInfo, already pass through to DbLoodsmanSession wrappers over stored procedures. I'm following that same pattern. I'm adding WFV_GetRightListOfMissingUser, which calls prGetRightListOfMissingUser with the user login. I'm also adding WFV_GetRightListOfReplacement, which calls prGetRightListOfReplacement with the replacement id and the filter. Each has an MSSQL and a PGSQL text and is run through MethodResult. I'm not assembling the lists in C# from task and route queries. Keeping it in the procedures keeps the two database back ends consistent with the other replacement methods. The class summary currently says object rights aren't transferred. That no longer matches what the service now exposes, so I'm dropping that phrase while keeping the note about check-outs and assignments.

The workflow-system test should pin down the visible shape. For "ivanov", the missing-user list should return, in order, (1, RouteTask), (2, RouteTask) and (1, Route), read through UserReplacementRightOutputDto with the UserReplacementRightObjectTypes enum. After CreateUserReplacement with task [1] and route [1], GetRightListOfReplacement with a null filter should give the descriptions "Проверить" and "Согласование". A null filter is the edge case worth covering, since the procedure probably treats it as "no filter". That needs confirming against the procedure.